The class edit page under JW manager can be opened by anyone, even without an admin login. If the form is saved with no semester or no grade selected, it goes on to build the class record anyway. It should require an admin session and refuse to save until both a semester and a grade are chosen. A clear message should tell the user to pick them.

Right now Page_Load goes straight into the IsPostBack branch with no login check, so the class edit page does no admin check of its own. The save handler reads ddlc_tid.Text for the semester, then goes on to PageValidate.InputText for the name and int.Parse for the sort value. It never checks whether the semester or grade dropdown is empty. An empty value probably ends in a Guid conversion failure or a bad record further down. I'll call SOLLAZO_TeacherBasic_BLL.NotLoginBack with Admin at the top of Page_Load, before the IsPostBack check, so that postbacks are covered too. The award, punishment and attendance pages I'm touching use the isLogin/Teacher fallback instead, but class management is admin-only.

In the handler, after c_tid is read, I'll return early with the message "请选择学期和年级！" if c_tid or ddlc_gid.Text is empty. Before the database is touched I'm only guarding against blanks, not confirming the values are valid GUIDs. A test should cover three cases. A non-admin request should be sent back. A save missing either selection should show the message and write nothing. A save with both selected should still update as before.